The IMAP destination routine in MainWindow still refers to the old names for the destination server, port, credentials, hierarchy separator, logging switch, log folder and current-folder label, and to the old status and logging helpers. Other partial files of the same form now use a shared, consolidated set of names for this state, so this routine no longer lines up with them and the project does not build. I want it to read and write the same shared state as the rest of the form. Connect, login, separator, logging and summary behaviour should stay exactly as they are now.

This routine connects to the destination IMAP server with one of three clients. Chilkat's imap is used outside the Zimbra web-services branch, which passes no client to ReadFolderStructure. For the Aspose and MailBee path, m_destination_mail_server_type selects the Aspose ImapClient when it is 0 and MailBee's Imap otherwise. Each client then tries to take the server's hierarchy separator. The routine walks the source mbox files, calls ReadFolderStructure with type 21, writes a summary, resets the window and offers to open the log. Today all of this goes through strDestinationServer, iDestPort, strDestinationUsername, strDestinationPassword, m_strDelimiter, bm_logging, strDestinationLogsPath, str_lblcurrentfolder, fiaspose, imap_chilkat, imap_aspose, SetProcessStatus and try_process_task.

The cause is that the form's shared state has been gathered under one set of names across the partial class files. Another file already connects its Chilkat target with imapServer, imapUser and imapPassword. The separator and logging flag are declared as strImapSeparator_Global and bCkEnableLogging next to m_destination_mail_server_type. The old identifiers are being retired, so this file has to follow. I could add alias fields or wrapper methods under the old names, but that leaves two names for one value. They can drift apart if one side writes and the other reads, and the separator is exactly that kind of value. Renaming at the use sites is the cleaner fix.

The mapping goes like this. The server, port and credentials become imapServer, imapPort, imapUser and imapPassword. The delimiter becomes strImapSeparator_Global, and the logging switch becomes bCkEnableLogging. The log folder becomes strLogFolder and the label text becomes currentFolderPath. The folder-info argument becomes folderInfoCopy and the Aspose client field becomes client. The end-of-run helpers become ResetUi and LogText, and bOutputGreenRed becomes isDemoVersion. For the Chilkat field, the local variable is also called imap, so the assignment has to be this.imap = imap, or it just assigns the local to itself. I also need to qualify Convert.ToInt32 as System.Convert.ToInt32. Probably some member or type named Convert now shadows it inside MSGConverter, but that still needs a look. The comments that name the delimiter field get the new name too, so they stay accurate.

The edge cases I must not disturb are all about keeping behaviour. The separator is overwritten only when the client reports a non-null value. With MailBee, it comes only from the first folder when DownloadFolders returns at least one, so otherwise the earlier value stays. success starts true, so a failed Connect with no Login still leaves it true. The MailBee log is capped at 5 * 1024 * 1024 bytes and is enabled only when the logging flag is true. The window reset still happens before the blocking summary dialogs. The log file is opened only if it exists. The source path shown to the user is still cut to its last 40 characters.

Elsewhere, whatever still declares or uses the old names must be swept, or the build will find duplicates or gaps. I also have to confirm that ResetUi and LogText do what SetProcessStatus and try_process_task did. isDemoVersion needs its own check: it gates the extra status dialog after the summary, and I should make sure it carries the same value bOutputGreenRed did.

A test should pin down the separator rules for each client type. That means null leaves the prior value, non-null replaces it, and MailBee with zero folders keeps it. It should also check that the logging flag turns the MailBee log on with the 5,242,880-byte cap and a path under the log folder. The shared Chilkat field should end up holding the connected client before ReadFolderStructure runs. The Aspose timeout should still be set to 400000.